Several test classes in the test project each carry their own private helper that creates a fresh temporary folder, writes a text file of a given name into it and returns the path. Examples are the ESO reader tests, the results tests and the table tests, and one heat pump test spells it out inline. The copies have drifted slightly: one hardcodes the file name and the others take it as a parameter. I want one shared way to write such fixture files. That way every test uses the same behaviour, and a new test needing an ESO, CSV or EIO file on disk doesn't have to copy the helper again.

Right now `EsoReaderTests` has a private `Escribir(string texto)` that always writes to "eplusout.eso" inside `Entorno.NuevaCarpeta()`. `ResultadosTests` and `TablasTests` each have `Escribir(string nombre, string texto)`, which does the same but takes the name. `SistemasTests` does the three steps inline in `LaEnergiaAmbienteSumaLaDeCadaBombaDeCalor`. All of them already lean on `Entorno.NuevaCarpeta()`, so the shared test helper class is the natural home for the combined operation.

I'll add a public static `Escribir(nombre, texto)` to `Entorno`, next to `NuevaCarpeta`. It takes the two-argument shape so it covers every caller. Then I'll delete the private copies and point the callers at it. In `EsoReaderTests` that means passing "eplusout.eso" explicitly at each call: in `Leer`, in `LeeDosEsoDelMismoModelo`, in the daylight-saving test and in `Procesar`. I could keep a one-argument overload in `EsoReaderTests` that forwards to the shared helper, but that just keeps a thin copy alive. Repeating the file name at a handful of call sites is clearer about what lands on disk.

One thing I need to keep. `LeeDosEsoDelMismoModelo` writes two files that are both called "eplusout.eso". They must not collide, and they don't, because each call to the helper gets its own folder from `NuevaCarpeta`. The shared helper has to keep the one-new-folder-per-call behaviour rather than reuse a folder. `Procesar` also depends on it: it writes "in.idf" next to the ESO via `Path.GetDirectoryName(ruta)`, so it expects a folder that holds only its own files.

No production code changes. The existing tests are the check here. They should all pass unchanged in what they assert, which shows the shared helper behaves the same as the copies it replaces. I don't plan a dedicated test for the helper itself, since every fixture-based test already exercises it.